When I attach two files through the drive upload in a compose window and cancel the large one (big enough to go up in chunks) while both are still uploading, the other file's link never gets added to the mail. Cancelling one file should stop only that file. The other upload should still finish and put its link in the mail.

When a row in the progress form is cancelled while it is in UploadStates.Begin, the code always removes ServerApi_BeginGetOneUploadCompleteEvent from BeginGetOneUploadCompleteEvent. That matches how a file under the chunk size finishes. A file of 25165824 bytes or more is probably sent in chunks and reports through BeginGetOneUploadThreadCompleteEvent instead. Cancelling such a file therefore cuts the completion handler that the small file beside it still needs, so the small file's link is never handled. It also leaves the chunked file's own thread-complete handler subscribed, so the cancelled upload's result may still be handled. The fix is to choose the event by item.AttachmentLength: below 25165824 remove the single-upload handler, otherwise remove the thread handler. The bound is strict, so a file of exactly the chunk size counts as chunked. It is worth checking that the uploader uses that same threshold and comparison.

The test should cover the mixed case in a compose window. It uses one file of exactly 25165824 bytes, so it sits on the boundary, and a 7000000-byte file beside it. A slow relay keeps both uploads in flight, and the test waits until parts are arriving on the drive before clicking × on the chunked row. It then waits for the progress form to close and for uploads to stop. It asserts that exactly one link is in the mail: the other file's link arrives and the cancelled file adds none. It must restore HOST, stop the relay and discard the mail afterwards.